When a monster field sets a special color, each of its four color components is read with the machine's current regional settings. On systems whose decimal separator is a comma, values like "0.5" are misread or throw. Color parsing must give the same result regardless of the user's locale.

In MonsterField, when colorstr splits into exactly four parts, the code sets m_ChangeColor and builds m_SpecialColor from four float.Parse calls that take no culture argument. float.Parse then uses the current culture. The data probably stores decimals with a period. Under a locale like German or French, "0.5" either fails with a FormatException or has its period treated as a group separator, which yields a wrong value. Players with such system settings would get broken colors or a crash while the data loads.

I'll pass CultureInfo.InvariantCulture to each of the four parses and add the System.Globalization using. Setting the thread culture globally would also work, but that is broader and could affect display formatting elsewhere. Changing only this call site is the minimal fix. Other float.Parse calls in this file or project probably need the same check. A test should set the current culture to one that uses a comma decimal separator, parse "1.0,0.5,0.25,1" (or whatever delimiter colorstr uses), and assert the exact component values.